The message fragment cleaner drops whole tags such as ilayer, meta and object. However, inline event-handler attributes (onclick, onerror and the like) and javascript: or vbscript: URL prefixes inside the tags it keeps pass through untouched. Script can still run when a message is rendered. Strip these too, including whitespace-spaced spellings and forms that only appear once an inner piece is removed.

Right now this branch runs the fragment through StripHtmlTag for a series of tag names and returns it. Attributes on every tag that survives are left alone, so a plain img or a with an on-prefixed handler, or an href carrying a script scheme, reaches the output as is. Extending StripHtmlTag doesn't fit, because it works on whole tags by name and would throw away legitimate markup. Instead I rewrite the content inside tags with two case-insensitive regexes: one drops any on\w+ attribute together with its double-quoted, single-quoted or unquoted value, and the other removes a java/vb script scheme even when whitespace is spread between its letters. Both are anchored to text after a "<" so plain message text is not touched. I need to confirm Regex is already imported in this file.

A single pass isn't enough. Removing one match can splice the surrounding characters into a new match, and the lazy tag prefix in the scheme pattern removes only one occurrence per tag per pass. So I repeat both replacements until the fragment stops changing. That terminates because every replacement that matches makes the string shorter. Tests should cover these cases:
- mixed-case handlers
- unquoted, single-quoted and double-quoted values
- a handler right after a quote or slash
- spaced-out "java script:"
- a nested form that only becomes a handler after the inner one is removed
- several schemes in one tag
- text outside tags that contains "onload=" or "javascript:" and must stay unchanged